Some local variable names in the backup routine are hard to read and inconsistent. There is `_MySqlCommand` in the method that stamps the last backup date, `fileNamet` for the timestamp stem of the backup file, and the misspelled `_MySqlCOnnection` in the lookup of the MySQL install path. The underscore prefix looks like a field, and the odd casing and trailing letter make the code look like it has typos. Please give these locals clear, conventional names so the code is easier to maintain. Behaviour must stay exactly the same: the same SQL, the same file names and the same path handling.

PUPDateUpdate builds a MySqlCommand in a local named `_MySqlCommand`. It sets an update statement that writes the current time into SystemConfig.PUPDate, then hands the command to DataExecute.ExecuteNonQuery. DataBackup builds a yyyyMMddHHmmss stem from the current time and stores it in `fileNamet`. That stem is used twice: once to form the `.bak` target path and once to form the `.adbk` target path passed to mysqldump. GetMysqlPath opens a connection held in `_MySqlCOnnection`, reads `@@basedir`, then closes and disposes it after the try/catch. Nothing here is broken at runtime. The issue is only readability. A leading underscore reads as a member field, `COnnection` looks like a typo, and the stray trailing `t` in `fileNamet` hides what the value is.

I plan a pure rename. The command local becomes `cmd`, which matches the name GetMysqlPath already uses for its own command. The connection becomes `conn`. The stem becomes `fileNameStem`, which fits the existing comment saying the value is a 14-digit stem. I could also wrap the connection in a using block or parameterize the update statement, but that changes behaviour and scope. This task is a rename only, so I leave the control flow, the SQL text, the empty catch and the explicit Close/Dispose pair exactly as they are.

Every reference has to follow the rename. In PUPDateUpdate that means the declaration, the CommandText assignment and the ExecuteNonQuery argument. In DataBackup it means the declaration and both target path concatenations. In GetMysqlPath it means the declaration, Open, the MySqlCommand constructor argument, Close and Dispose. All of these names are locals, so nothing outside their methods can refer to them. The C# compiler will flag any reference I miss. One point needs care in GetMysqlPath: the new `conn` must not collide with any other identifier in that method. The method already has `cmd` and `reader`, so `conn` is free. In PUPDateUpdate, `cmd` is the only local.

Two edge cases need a check. The first is scope. The `.bak` and `.adbk` branches each declare their own `fileNameTarget`, and both must now read `fileNameStem`, with neither left on the old name. The second is that `fileNameStem` must not shadow a field or outer variable. It is declared in the same place `fileNamet` was, so its visibility to the two branches is unchanged.

No behavioural test is strictly needed, since compiled behaviour should be identical. If I add a regression check, it should pin down three things. First, a backup run still produces a target file named with the 14-digit timestamp stem plus `.bak` or `.adbk` in TargetDirectory. Second, PUPDate is still updated afterwards. Third, GetMysqlPath still returns the basedir with forward slashes turned into backslashes. A clean build with no new warnings is the main gate.